A second copy of MelriVan should quit before showing anything while one is already open for the same user. Under Mono this does not happen: the check doesn't see the other process, so two windows open. The single-instance guard needs to work the same on Windows and elsewhere.

SingleInstance.Claim today creates a named Mutex called Local\MelriVan- plus the user name, with initial ownership, and returns whether it was newly created. Under Mono a named mutex isn't visible to other processes, so every copy believes it created the mutex and opens its window. I want something that both runtimes share across processes. A file lock does that: I open a file in Settings.DataFolder with FileShare.ReadWrite, keep the FileStream in a static for the life of the process, and call Lock on its first byte. If Lock throws IOException, another copy holds the lock, so I dispose the stream, log "another copy is already running - quitting" and return false.

Since the lock belongs to the process, it should go away when the process exits, even after a crash, so a stale file can't block the next start. If the file can't be opened, I keep the old behaviour and return true, so the window opens rather than never. The System.Threading import is no longer needed. A test should claim the lock in the test process, start the real executable (through mono where it applies), check that it exits within a timeout, and check that start.log contains the quit message.